When a firmware update starts, the app-side product has to be fully disconnected and unloaded before the SDK takes over the BLE connection. Today the update flow calls the unregister routine, which is async void, and moves on at once to setting up and connecting the SDK manager. The disconnect and unload may still be running, so the app and the SDK can compete for the same device. The update should wait until the product is actually released before handing the connection to the SDK, for both the headset (RX) and TX update paths.

`UnregisterIODeviceEventHandlers` is declared `public async void`. Its own comment says it clears the Loaded and Unloaded handlers before disconnecting and unloading, so it contains awaited work. `Update` calls it from the RX branch and from the TX_ONE branch, then goes straight to `InitSolraNoManager` and `ConnectToSolraNoManager`. An async void method returns to its caller at the first incomplete await, so the SDK connection probably starts while the app still holds the product. This is the race.

Making the existing public method return Task is the obvious fix, but it is probably part of `IUpdaterWrapper` or called from elsewhere, and changing its signature would ripple outward. Instead I'll move the body into a private `UnregisterIODeviceEventHandlersAsync` that returns Task, and have the public async void method just await it. External callers see no difference, and `Update` awaits the Task version. For that, `Update` has to become `async void` itself. It is an interface-style entry point with a void signature, so I'll keep that shape and not change the interface. The downside is that an exception thrown after the first await inside `Update` won't reach the caller. The surrounding flow should still be checked for how errors get reported.

Ordering matters here. `_currentFWUpdateStatus` and `OnProgressUpdated` are set before the await in the TX path. In the RX path the state must already be RX before connecting, because `OnDeviceConnected` depends on it. A test should check that `InitSolraNoManager` and the connect call happen only after the product's disconnect and unload have finished, in both branches.